The pyramid primitive's four side faces are wound the opposite way to its base, so their normals point into the solid. Lighting and culling come out wrong. Every face should face outward, and averaged vertex normals, including the apex's, should point away from the pyramid.

Right now the side triangles fan from apex 0 around the base in order 1, 2, 3, 4, as (0,1,2), (0,2,3), (0,3,4) and (0,4,1). The base triangles, such as (1,2,3), use the same base order, but they are seen from below while the sides are seen from outside. So the sides end up wound inward. The base already faces outward: the current test expects (0,-1,0) at a base corner. I therefore keep the base as it is and swap the last two indices of each side triangle. The wrap-around face becomes (0,1,4). I don't flip normals inside UpdateNormals, because that would break every other mesh.

Averaging normals at shared vertices is probably handled in the related work and still needs a look. The test should pin down three things. First, the apex normal is close to UnitY, since the horizontal parts of the four outward side normals cancel. Second, every vertex normal has unit length. Third, every vertex normal points away from an interior point.